The login failure event and its handler delegate are misspelled "Failded" on the login window contract. Anyone wiring up a handler has to type the misspelling, and it spreads into every implementer. The interface should expose a correctly spelled failure event and handler type.

Right now IMemberLoginWindow declares the failure event as OnLoginFailded, typed as MemberEventHandler.MemberLoginFaildedHandler, and its summary comment repeats the misspelling. The login window in MemberManager implements that event and raises it after showing the "登录失败" message box. The typo is in the contract itself, so fixing it only in the implementation would break the interface match. The rename has to cover the delegate in MemberEventHandler, the interface event, the class that implements it, and every subscriber. I am keeping the rename literal. The event signature stays the same, so subscribers only need to change the name. I am also correcting FlatfromConfig to PlatformConfig in the same pass.

Any external code that subscribes by the old names will stop compiling. That is wanted, because it shows every site that must move. I still need to search the solution for remaining "Failded" occurrences, including XAML or reflection-based wiring, which the compiler would not catch. A test should subscribe to OnLoginFailed, trigger a failed login, and check that the handler receives the sender and the account string.